When the synced Jeep is parented under a rotated object, clients lerp the wrong orientation. The received network rotation is applied in world space, so a child of a turned carrier ends up rotated incorrectly. The received value should be honoured as the object's local rotation, as the networked value is meant.

In SyncTransCust2's lerp path, when isSyncingRot is set and Rot is not zero, the code lerps transToSync.rotation toward Quaternion.Euler(Rot) at rotLerpRate * Time.deltaTime. That treats Rot as a world rotation. If the host sends a local rotation, which is probably how it is read on the sending side, any parent rotation gets folded in wrongly. A parent turned 90° on Y then skews the result away from the intended 30°. The fix is to lerp localRotation from the current localRotation toward the same target. With no parent, local and world rotation are the same, so unparented objects behave as before. I still need to check that the sending side and the raw-sync path use local rotation consistently, and that position handling agrees.

The test loads Level0_Lobby and finds the Jeep. It turns off isRawSync, turns on isLerpSync, and parents the Jeep under a carrier rotated 90° on Y. After a step, it sets NetworkRot to a 30° yaw, runs one second, and asserts localEulerAngles.y is 30 to one decimal place. That confirms the value lands in local space despite the parent's rotation.